The `MemberSelector` constructor is being changed to take a third argument, so every existing caller that builds a selector from two filters will stop compiling. The text code that collects screen items needs updating to the new form. It must still find exactly the same objects.

Right now this code builds a `MemberSelector` from two parts: a filter and a group of `SubTypeFilter` entries. The group covers types such as `DateTimeField`, `GraphicView` and `GraphicIOField`. The selector goes straight into `screenItemManager.GetHmiObjectCollection`, and the loop then walks each `IHmiObject`. Once the constructor requires the extra argument, this call and the similar ones in the tag copy and paste code no longer build. I could keep a two-argument overload so no caller changes. I would rather update each call site explicitly, so the new argument is visible wherever a selector is created.

I pass `null` here, as the tag code does. I intend it to mean "nothing extra", which leaves the current filtering as it is. I still need to confirm in `MemberSelector` that it accepts `null` without throwing and without narrowing the result. There are probably more callers in other files, and they need the same update. A test should check that the enumerated screen items are exactly the same set as before for a screen that holds each listed subtype.